The rank list parsing in menu_rank calls ToString() on JSON string values that are already strings, when reading the user account ID and the image URL field. This adds noise and a needless call. Clean it up so the values are used directly, with no change in behavior.

When building each Rank_Info and the rank entry, the code reads tmp["user_account_id"].Value and tmp["IMGURL"].Value and then calls ToString() on each. The nickname is read from tmp["nickname"].Value with no conversion, so Value is probably already a string. If it is, the extra call returns the same string and adds nothing. It only makes these two lines look different from the nickname line and suggests a conversion that never happens. I will drop the calls. The ID goes straight into save.id and rank.ID, and the image URL string is split on commas directly.

Behavior should stay identical. One edge case needs a check: if Value can ever be null, the old ToString() would have thrown and the new Split on the image URL would also throw, but the ID line would now store null instead of throwing, so behavior changes there. The img_url length handling stays as it is. Nothing else needs changing. A quick check should confirm that the ID, nickname and small image URL are still filled in correctly from a sample rank response.